Reading a stream into memory through the shared buffers has three bugs. First use of the per-thread buffer dictionary can race when several threads hit it together. A single Read call can return fewer bytes than asked for. The resulting MemoryStream reports the whole buffer's size instead of the requested length. Callers need a complete copy of the stream with the correct length, and it must be safe to use from several threads.

Right now OtherSharedBuffers is read and written with no lock, and the comment even says first uses on several threads can race. A Dictionary that is mutated concurrently can corrupt itself, so I'll lock on OtherSharedBuffers around the TryGetValue and the code that fills it in. Locking the dictionary object itself keeps it simple. A concurrent dictionary would mean changing the field's type and probably other uses of it, and those still need a look.

The copy calls sourceStream.Read once and assumes it fills length bytes. Streams are allowed to return fewer bytes, so I'll loop until offset reaches length. I'll stop if Read returns zero or less, so a truncated source doesn't spin forever. The buffer can be larger than length, because it is shared or reused. That means new MemoryStream(buffer) exposes stale bytes and the wrong Length, so I'll use the overload that takes offset 0 and count length. I still need to check that the later buffer == shared bookkeeping doesn't rely on the stream's Length or capacity. Tests should cover a source that returns data in small chunks, Length equal to the requested length when the buffer is larger, and parallel first calls from several threads.